The floor wrapper returns stale values after you change it. Setting its level, height offset, floor type or structural flag writes to the Revit floor, but the cached properties read afterwards still show the old state. That breaks round-trip tests and any code that edits a floor and then reads it back.

The top-face lookup can also end up choosing a downward-facing or non-planar face. The slope property converts units that should not be converted.

Reads and writes should agree after each edit, and the slope should pass through unchanged.

Each setter on the floor wrapper writes straight to m_rvtFloor through Hi_TPara.SetParaValue, or through FloorType in the floor-type setter. The getters, though, probably serve values cached by IntiData when the wrapper was built. So after a write, the same object goes on reporting the old level, EccZ, type and Structural value. A test that checks fl.EccZ and fl.Structural on the edited instance, not only on a freshly built copy, would catch this.

The simplest fix is to call IntiData() after each successful write, inside the null check. That means wrapping the single-line bodies in braces. I would rather re-read everything than patch the one cached field each time, because a level or type change can move derived geometry too. The same approach fits the beam and opening wrappers.

In the largest-face search, maxFace is assigned before the test for null or a downward normal. If that test hits continue, maxFace keeps the rejected face, which may be null or point down, while maxArea stays at the old value. The fix is to cast into a local variable first and commit to maxFace and maxArea only when the face is planar and its FaceNormal.Z is not negative.

For slope, the getter multiplies the "坡度" value by 304.8 and the setter runs it through Hi_TGeo.British. Slope is a ratio, not a length, so both conversions distort it. I'll pass the value through unchanged in both directions. The test should check that a slope of 0.1 set on a floor reads back as 0.1, and that IsInclined still holds.